Dispose and ResetCapture each carry their own copy of the code that tears down the capture graphics objects and the intermediate bitmaps. Any change to how those are released has to be made twice, and the two copies can quietly drift apart, leaking a buffer on one path. I want the teardown to live in one place that both paths use. Nothing should change for callers: reset still reinitializes, and dispose still releases everything.

Right now Dispose calls FreeCombinedData, then one by one checks and disposes captureGraphics1, captureGraphics2, captureTmpBuffer1, captureTmpBuffer2, buffer1, buffer2 and captureBuffer, nulls them all, and suppresses finalization. ResetCapture does much the same for the capture graphics and buffers, nulls them, and then calls InitCapture, relying on the next CaptureScreenChanges seeing captureTmpBuffer1 as null and rebuilding at current sizes. Dispose can't just call ResetCapture, because that would rerun InitCapture on an object being torn down. So I'll move the release-and-null part of ResetCapture into a private helper. ResetCapture becomes the helper followed by InitCapture, keeping its comment about lazy rebuild. Dispose calls the helper after FreeCombinedData and still handles captureBuffer on its own, because reset never released that.

The risk is that the two copies aren't quite the same today. Before relying on the helper from Dispose, I need to confirm that ResetCapture's body really releases and nulls both graphics objects, both temporary buffers and buffer1 and buffer2, the full set Dispose used to handle. If it misses any, the helper has to cover it. A test should dispose after a capture and check that none of those fields are left holding live objects. Another test should reset and then capture again, to confirm the buffers are rebuilt. Calling Dispose twice should stay harmless, since every release is guarded by a null check and followed by nulling the field.